The API tests should build and run without the SysEvo core library. Today the integrity test builds a `dbInterface` from that library, which ties the suite to a dependency it should not need. The tests should cover only this project's own API.

`ApiTests` currently imports `SysEvoCoreLib.dbInterface.SysEvo` for one purpose. In `ControlloIntegrita`, after checking that `API.DllDbCheck(null)` returns 0, the test does three things. It writes a 4096-byte file of 'x' characters as `rotto.db` and opens a `dbInterface` on `Cassa.Db`. It then expects `IntegrityCheeck` to return 6 for that file and 1009 for a missing `manca.db`. Those two checks test the external library, not this project's API. So I'm dropping them along with the using directive and keeping the `DllDbCheck` assertion. The project reference to SysEvoCoreLib probably also has to go, but I still need to confirm nothing else in the test project uses it.

The constructor calls `Assert.NotNull(Cassa.Dir)` only to make `Cassa`'s static setup run before `Apri()`. Once nothing else reads `Cassa.Dir` in a way that matters, an assertion is a roundabout way to do that. `RuntimeHelpers.RunClassConstructor` on `Cassa`'s type handle says the intent directly. It is harmless to call on every test instance, because a type initializer runs only once. The test should still pin down that `DllDbCheck(null)` returns 0.